The Stock Register screen is a separate copy of the Stock Summary screen. It was the original, and the summary was made from it. Because of that, fixes and layout changes made to one screen do not reach the other. The register should become the summary screen with a From date and an Amount option added. Its print should still head with its own From and To dates, and its export should still write its own CSV file name. It must not print the summary's single date or reuse StockSummery.csv.

Today frm_stocksummery2 already lets subclasses supply their own title, their report path and a Fetch override, and Stock Balance, Balance (Batch Wise) and Aged Report rely on that. Two things are still fixed in the base. The print builds fromDate and toDate both from dtp_date, adjusted for DATEONLYSEARCH. The export always writes selectedPath plus "\\StockSummery.csv". A register derived from this class would therefore head its print with the To date twice and overwrite the summary's export. I'll add a protected csv field beside title and report, defaulting to "StockSummery.csv". I'll also add a virtual Period(ref fromDate, ref toDate) hook that does nothing by default and is called right after the two dates are computed. The register overrides it to put its From picker's value in fromDate.

I could have made fromDate a virtual property or changed Fetch's signature. But the row is assembled inline, and a ref hook keeps the DATEONLYSEARCH handling in one place. The register's override should probably apply the same date-only truncation to its From value. The register itself becomes a subclass that finds dtp_date, relabels it as the To picker and adds the From picker and the Amount checkbox. It also needs its own Fetch, title, report and csv, and I still need to check those. A test should confirm three things. The summary still prints the same date twice and exports StockSummery.csv. The register prints its distinct From and To dates. The register exports under its own file name.